Four scalar properties throw when their record holds no value instead of returning null: area on the blowdown vessel bottom zone, EdgeType on the CA downcomer result data, ExcessAir on the dynamic fired heater, and PackLimitingStage on the pack section result data. The other properties of their kind read null. These four should read null too, so callers get the same behaviour everywhere and need not set a value before reading it.

Each of these getters casts the object from Record.ScalarValue to a non-nullable int or double. When nothing is stored, unboxing that null throws a NullReferenceException. Because the property types are non-nullable, there is also no way to clear the value through the setter. Their comments even state this, and two of them tell callers to set the value first. A null check that falls back to 0 would hide a missing value. I'd rather change the types to int? and double? and cast with (int?) or (double?), so they match the sibling properties. A stored value boxed as another numeric type, such as a long or a double read as int, still throws InvalidCastException, and I am keeping that. The outdated comments go away. Callers that expect a plain int or double probably need a look.

In the existing wrapper test I'll assert that a fresh AdbTop gives null for all four getters. That pins down the null path that used to throw.